The game's gameplay-formula class mixes two styles. Most of its one-line members are written as `=>` expressions, while the longer methods beside them, such as the rate lookup and the growth helper, use ordinary braces and a `return`. The same mix appears in the game controller and the big-integer type.

I want every method and operator in these classes written as a braced body with an explicit `return`. Nothing about behaviour, signatures or names should change. The goal is one consistent style that reads the same everywhere and lets a breakpoint be set on the return of any formula.

The formula class is a static holder for tuning math. It reads JSON through `Read<T>`, looks up named rates with `Rate`, and scales values with `Grow`. On top of that sit many small public accessors: `GetProductLineLevelMax`, `BatteryCapacity`, `WheelSpeed`, `EntrySpeed`, `GetProductLineDPS`, the storage cost and profit functions, `LevelupNeed`, and the conveyor and wheel-click slide parameters. Each is one expression today, written with `=>`. The neighbouring methods, `Rate`, `Grow`, `LevelProfit`, `WheelUnlockCost` and the level-up cost function, already use braces. So the file alternates between two forms with nothing to explain why.

The need is consistency and debuggability, not a defect in the math. Expression-bodied members are hard to step into or break on cleanly when I want to inspect an intermediate rate. They also stand out next to the braced helpers. The game controller accessors, such as `ValidLine`, `ReadLine`, `GetMoney` and `GetLevel`, and every operator and override on the big-integer struct have the same split. The conversion belongs across all of them, plus probably a few further files in the same project that still need a look.

One alternative the code suggests is going the other way and collapsing the braced helpers into `=>` form. That does not work, because `Rate`, `Grow` and the cost functions contain several statements. Only the braced form can cover every member uniformly, so I am converting the one-liners. I will make the change mechanically: the same expression becomes a single `return` inside braces. I won't touch expressions, casts or parameter orders.

The risk is entirely in not changing semantics, so these are the spots I will watch:
- The `(int)` and `(float)` casts on `Rate` results, and their placement around the whole expression in `EntrySpeed` and `GetMoveSpeedScaleWithStorageLevel`, must stay exactly where they are. Moving a parenthesis would change rounding.
- The implicit int-to-BigInteger conversion, as in `GetStorageLevelProfit` passing `level` to `Grow` and `Whole` passing `1`, must still resolve the same way.
- The summary doc comment on `WheelSpeed` has to stay directly above that method.
- The misspelled `GetLeftConveyorAndBatterySpeedScaleWithStroageLevel` keeps its name. Callers bind to it, and renaming is outside a formatting pass.
- In the big-integer struct, the operator declarations need a blank line between them once they grow to several lines. `Equals` keeps its type-pattern check unchanged.

Nothing beyond these files has to change. Signatures, accessibility and static-ness stay identical, so callers are unaffected. The `internal` `ProductLineCount` property and the other members already written with braces stay as they are.

For testing, a compile check alone is not enough, because a misplaced cast still compiles. A test should pin the numeric outputs for a few levels and line indices, including level 1 where `level - 1` is zero: `WheelSpeed`, `EntrySpeed`, `GetProductLineDPS`, `BatteryCapacity`, `GetStorageLevelCost`, `GetStorageLevelProfit` and `LevelupNeed`. It should compare those against values recorded before the change. For the big-integer type, it should cover each arithmetic and comparison operator, equality versus `Equals` and `GetHashCode`, and the invariant-culture `ToString`.